The text-buffer class used throughout the signing and encryption code has a confusing method vocabulary. One overloaded setter takes strings, byte arrays and other buffers alike. Length is reported under a byte-oriented name, text is read through a conversion-style name, and clearing and truncating use names that do not pair with anything else. Code like the KeyInfo reader and writer is hard to read and easy to misuse as a result. I want consistent get/set naming, with separate setters for text, bytes and buffer copies, used the same way in every caller. Behaviour must stay exactly as it is.

The KeyInfo handling in this file leans heavily on TextBuffer. CloseOpenElement resets nine buffers with ClearContent. ParseKeyInfo checks ByteCount() > 0, rewraps X509Data in an X509Data element through SetContent and ToText, and builds the Transforms list as comma-joined URIs. WriteKeyInfo either copies CachedKeyInfo into the output with SetContent(buffer) and optionally clears the cache, or assembles the KeyInfo XML piece by piece. None of it is wrong. The problem is that SetContent means three different things depending on the argument, and ByteCount, ToText, ToByteArray and Resize do not read as one API.

My plan is to give the buffer plainly paired accessors and then move every caller over. GetText and SetText handle strings, GetBytes and SetBytes handle raw bytes, and Assign copies another buffer. GetLength and SetLength cover the size, and Clear empties the buffer. I prefer a clean rename to keeping the old names as aliases. Aliases would leave both spellings in circulation, and the encrypted-data reader, the cipher settings class and the property dispatcher would drift again. Splitting the overloaded SetContent into SetText, SetBytes and Assign also makes each call site state its intent. That matters in WriteKeyInfo, where the output is replaced by a buffer copy rather than appended to.

A few neighbouring helpers get the same treatment while I am here. PgpException.GetExceptionMessage becomes GetMessage, and the property accessor's GetValue becomes GetRawValue in the dispatcher. StringHelper.GetLatin1Bytes becomes GetBytes in the certificate path. That last one needs care. The certificate data handed to SetCertData has to be encoded exactly as before. I still need to look at whether StringHelper.GetBytes uses the same single-byte mapping. The X509Data text is probably base64 inside XML, but I do not want to rely on that.

The transforms loop is the subtle edge case. It stores the base path length once, then on each iteration truncates path2 back to it and appends the index suffix. The new SetLength has to truncate exactly the way Resize did. GetLength also has to report in the same unit that SetLength consumes, or the XPath prefix gets corrupted. Everywhere else in this file the size is only compared against zero, so a bytes-versus-characters distinction cannot change those results. Error code 611 and its "Failed to parse certificate: " prefix stay the same, and only the message lookup is renamed.

Other files have to change together. The encrypted-data parser uses the buffers for its path format and for clearing. The cipher class switches its IV, key, salt, auth-tag and filename accessors to GetBytes/SetBytes and GetText/SetText. The property dispatcher reads CachedKeyInfo and KeyName through GetText and sets them with SetText. Any remaining caller of the old names will fail to compile, which is useful: the build itself lists what is left.

Tests should pin observable behaviour, not names. WriteKeyInfo should produce byte-identical XML for a KeyInfo with Id, KeyName, KeyValue, a RetrievalMethod with URI, Type and several transforms, X509Data and extra XML. When CachedKeyInfo is set, it should be copied verbatim and emptied only when clearCache is true. ParseKeyInfo over a document with multiple transforms should yield the same comma-separated Transforms string and wrapped X509Data as before. A certificate loaded from X509Data should still parse. Cipher IV, key and auth-tag round-trips through the byte accessors should return identical arrays.